Data access is called through many differently named shared helpers that appear to do the same two jobs: reading a query into a DataSet, and running an insert or update. Callers such as the edit-history form should use one consistent pair of names, so the code is easier to read and maintain.

In frmEditHistory the history-type lookup goes through GP.sFetchItems, an instance call on a new globalClass, and the history insert goes through the shared globalClass.InsertAndReplace. Other callers reach for DataConnect, OpenTB, TBGetSQL, GetDataSet_AP, DbSetData, TBSaveSQL and others. All of them take the same argument shapes. Reads take (sql, table name, dataset, True). Writes take (sql, result holder, two strings, False). I am settling on GetDataIntoDataSet for reads and GetDataAndUpdate for writes, and changing only the names at each call site.

I keep the arguments and the Boolean handling exactly as they are. In frmEditHistory the instance call through GP stays an instance call, and dblRet is still passed in for the insert. I still need to confirm that the unified methods can be called that way and that they return True on success the way the old ones did, because the If bRet branch depends on it. A test should load cboType from tbHistory_Ref and then insert one history row, checking that bAns comes back True.